On Android there is no way to hand the score-sheet images that SupportReporter writes to the cache to another app. Users want to send them from a match to email or chat through the system share sheet, with several images at once.

This Android platform class already holds small helpers such as the main-thread toast. SupportReporter writes its image files into a cache folder named after the title it uses. There is nothing on the Android side that offers those files to other apps, so a new platform method needs to take the title and the bare file names. It builds each path from FileSystem.CacheDirectory, the title and the name. Taking names, not full paths, keeps the cache layout in one place. Xamarin.Essentials' ShareMultipleFilesRequest covers several files in one sheet without writing our own intent and file-provider code. I need System.Linq to map the names to ShareFile objects.

Share.RequestAsync is fired and not awaited. Errors from it then go nowhere, which is acceptable for a share sheet. Files that are missing are not checked here. The matching interface member and the caller in SupportReporter still need a look. A test should check that the files handed to the share request resolve to the title folder under the cache directory.